Players in Spain are sent to the US Photon region instead of Europe, because Spain's country code is treated as an American country. Spanish players should land on the EU region like their neighbours, since routing them across the Atlantic gives them needless latency.

GetRegionByShortName maps a country short code to an EnumPhotonRegion by testing exact, case-sensitive membership in two comma-separated lists. Asia is checked first, then the American list, and anything else falls through to Eu. The American list contains "ES" between DO and DM. That is Spain, probably added by mistake, maybe mistaken for El Salvador, which already appears as SV. Because of that entry, "ES" resolves to Us when it should fall through to Eu.

The fix is to drop "ES" from o_american. The default branch then returns Eu for it, and I don't need a separate European list. The comment's examples (JP to Asia, BR to Us, DE to Eu) stay valid. I should check that nothing else depends on "ES" mapping to Us. A test should assert that "ES" now yields Eu, that "DO" and "DM" beside it still yield Us, and that "SV" still yields Us.